When this point in the diagram fires, the item interactions for the Ch3 panic attack never start. During the attack the coffee table, the two jumpropes, the hook, the jumpropes together and the jumpropes-with-hook should all run, in that order. At any other time only the normal follow-up flow should run. Without this, the panic-attack sequence stalls and the normal path is skipped.

Right now this method sends flow_3621be21 as the sender to point_c8b25d62, point_b1384607 and point_ea1dfc07, and then returns. Nothing goes on to the item flows or to the normal follow-up point, so reaching this node never picks between the panic-attack path and the everyday path. What is missing is a branch on _GlobalVariables_.Ch3_DuringPanicAttack placed after those three calls. When it is true, the six item points run in the stated order: point_626c88e5, point_177c9cf1, point_20819710, point_3140a819, point_73380db8 and point_7666636f. When it is false, only point_bc0bd221 runs. These calls forward the method's own sender rather than the flow object, which probably matches how those points are called elsewhere, but that is worth a check.

I want one explicit if/else here rather than a flag check inside each of the seven target points. That keeps the order and the either-or rule visible in one place. The flag is read once, so even if one of the item flows changes it partway through, all six still run. A test should set the flag to true and confirm the six points run in exactly that order and point_bc0bd221 does not. With the flag false, only point_bc0bd221 should run. In both cases the three existing calls should still happen first.